The shared core library that this web billing app depends on now ships under the MilaLia.Core namespace instead of InovarMais.Core. The sales/liquidation analysis grid, GrelhaAnaliseVendasLiquidacao, still imports and fully qualifies the old namespace, so it no longer compiles against the current library. It needs to build against the renamed library. Its behaviour must not change: the same PDF and Excel downloads, the same file names and content types. Until every screen is updated, the project as a whole does not build, and none of the downloads can be shipped.

Right now this grid pulls its helpers from InovarMais.Core, InovarMais.Core.Extensions, InovarMais.Core.Extensions.Data and InovarMais.Core.Web. It also names InovarMais.Core.Shared.DownloadContentType in full wherever it calls SendFile. Those calls cover four downloads: the revenue statistics PDF (EstatReceitas.pdf), its XLS variant (EstatReceitas.xls), the VendasLiquidacao.xls export, and the printed document PDF named by nomeficheiroOut. The library has been renamed to MilaLia.Core, so every one of those references now points at a namespace that no longer exists.

The fix is a straight rename. I'll switch the four Imports to their MilaLia.Core counterparts and change the fully qualified DownloadContentType references to MilaLia.Core.Shared. I'll keep the members as they are, Pdf and Excel, because the rename should only touch namespaces, not the enum itself. I could add an Imports for MilaLia.Core.Shared and drop the qualification, but I'd rather keep the explicit qualification the file already uses. That keeps the edit mechanical and rules out any ambiguity with similarly named types in the Faturacao or Gizmox namespaces.

The same rename is going through other screens at the same time, such as JRelacaoDocumentosV2, CobrancasBancarias, ListaPlanos and JGestaoDocumentos. Any base-class references to UserControlBase or FormBase have to follow the new namespace too. After this file, I still need a project-wide search for leftover InovarMais references, including Reporting. Designer files and config files with type names in strings are the ones most likely to be missed. Extension methods that used to come from the Extensions and Extensions.Data imports should resolve the same way once the new imports are in place, but any that fail will show up as build errors.

There is no logic to test here; the main check is that the solution compiles. A quick manual check of each SendFile path is still worth doing. Each download should arrive with the same file name and content type as before, and the "Erro ao criar mapa" and "Documento inválido ou não existente" messages should appear unchanged when the bytes come back as Nothing.